Two factory methods on ReferenceView still throw NotImplementedException. One builds the tile for a player's currency, the other builds the tile for a daily bonus reward. Any screen that shows those rewards or currencies crashes as a result. Each should return a working view. Money shows as soft or hard money. Boxes, hero packs and items show their reference. Currency elements show their amount.

Today CreateCurrency and CreateReward both throw, so anything that lays out daily bonus tiles or currency entries fails. ReferenceView already has what I need to build on. Create gives a bare view or one tied to a reference. SetReference takes a reference, and I can pass an amount too. CreateMoney and CreateItem exist as well. Both missing methods can therefore be thin dispatchers and need no new rendering code.

For CreateCurrency I look up the BaseCurrencyRef by the currency's refId and set it with currency.amount. I use Reference.Get there, since a player's currency should always resolve.

For CreateReward I switch on reward.type:
- Soft and hard currency both go to CreateMoney, with the hard flag taken from the type.
- MysteryBox and HeroPack use Find on the reward's id.
- RandomMysteryBox has no id to look up, so it always shows the "box_2" box.
- Element builds a view under the parent and sets the currency reference together with reward.amount.
- Every other type falls to CreateItem through FindIItemRef.

I use Find instead of Get for the reward ids. Whether Find returns null on a missing id is worth checking, and so is whether Create and CreateItem cope with a null reference.

A test should pin down the following. Each reward type picks the right reference. The hard and soft flag follows the type. Element tiles carry the amount. A random box shows "box_2".